The network check in WebAPIHelper decides that a connection is down by matching the English text of WebException messages. On localized .NET installs, or wherever the wording differs, timeouts and refused connections go unnoticed as network errors. The check should work on any locale.

Right now IsConnectionaAvailable returns false when the exception message equals "The operation has timed out" or "Unable to connect to the remote server" (case-insensitive), or when the ServerError string equals ServiceUnavailble. Those messages are framework resource strings. They are translated on non-English systems, and they can vary between runtimes, so the equality fails and the method reports a working connection during a real outage. WebException already carries a Status enum. WebExceptionStatus.Timeout and WebExceptionStatus.ConnectFailure describe these two cases exactly, so I compare Status and remove the time_out and Connection_unavailble fields. I leave the ServerError comparison as it is, because it is our own value and not a framework message.

There is an edge case. Other statuses such as NameResolutionFailure are still treated as available. That behaviour does not change, but it deserves a look. Callers that build their own WebException probably need updating to set Status, and they still need a check. A test should construct WebExceptions with Timeout and ConnectFailure statuses and messages that do not match the old English text. It should assert false for both, and true for a ProtocolError whose ServerError is not ServiceTempUnavailable.